Restoring text from compressed bits breaks whenever the separator is not exactly two bits long, because both restore methods always skip two bits at the start. Decoding should honour the actual separator length, so that any separator round-trips correctly.

Both GetRestoredText overloads start reading at position 2, on the assumption that the compressed stream begins with a separator of exactly two bits. The parameterless one even documents that assumption in a comment, "whatever separator is passed." With a longer or shorter separator, the first key is read from the wrong offset, so every following code is misaligned and the output is garbage. The instance method already has _separator and the other overload receives separator, so the start offset should just be the length of whichever separator that method uses.

I change only the starting position in both methods and drop the misleading comment. The loop body keeps its own handling. I should still check that the encoder writes exactly one leading separator, so that skipping its length is correct. Tests should round-trip text with separators of several lengths, such as one, two and three bits, through both overloads.